This file's using block pulls in namespaces it no longer uses: AppLogs, Streems.Presentation and FileStore. They add noise, make the file's real dependencies harder to see and block later namespace moves. Clean them out, across the wider cleanup, without changing behaviour.

The file imports VALSAFEN.Client.Core.Engines.AppLogs, VALSAFEN.Client.Core.Engines.Domain.Streems.Presentation and VALSAFEN.Client.Core.Engines.FileStore. As far as I can tell, nothing in the body still resolves a type through them, so they are probably leftovers from earlier refactors. I drop just those three and keep AppServices, DB, Protect repositories, ServerBackup.Core, Domain, Recovery, Recovery.Delete and Properties. Those still look like real dependencies. I am removing directives, not trimming wholesale by hand, because the compiler will tell me at once if a type really came from one of the dropped namespaces.

This belongs to a broader using cleanup. Other files in it also add the directives they actually need, such as Engines.Backup.LocalBackup or DorbeVex.Common.DB. So I still need a look at whether any extension method or type here was reached only through a dropped namespace. There is no new behaviour to test. The real check is a clean build of the whole solution, followed by the existing tests still passing.